Clicking a pillar again after placing its cube keeps adding to the placement count, so the win screen can appear after fewer than four distinct cubes are placed. Placing one cube and clicking its pillar four times is enough to win. Each cube should count toward the win exactly once. Separately, the label for a placed cube turns white instead of the intended light grey. It should show as light grey so the player can tell which cubes are done.

In Update, the win image is enabled when WinIndex equals 4. Each pillar branch (cylG, and the purple, red and yellow ones) checks the matching have flag. When the flag is set, it recolors the text, activates the box and increments WinIndex. Nothing ever clears havePurple, haveRed, haveYellow or haveGreen after a placement, so repeated clicks on the same pillar keep passing the check and inflating WinIndex. The label color is wrong for another reason. The Color constructor expects channels from 0 to 1, and the code passes 227 in every channel, which lands above range and renders white.

For the count, the simplest fix is to reset the have flag in each branch right before incrementing. A second click then does nothing until the cube is picked up again. I could add a separate "placed" flag per pillar, but resetting the existing flag gives the same result without new state. It also fits the current rule that a pillar does nothing without the cube in hand. One thing still needs checking: whether the pickup code can set a have flag again once the box is placed, for example by collecting the same cube twice. If it can, WinIndex could still climb. For the color, I'll divide 227 by 255 as a float in each channel, in all four branches, so the label shows light grey. The header comment on the win check also needs updating so it no longer says placements are counted repeatedly.

A test should place one cube and click its pillar several times, then assert that WinIndex is 1 and the win image stays disabled. Placing all four cubes should enable it. The test should also check that the label color is about 0.89 in each channel.